Range checks between units measure only from centre to centre along the field. A wide target such as a portal can therefore be unreachable even when attackers stand right against its edge. Reach should count from the near edge of the target's hit box, so that units walking up to a wide target can hit it, and targets should be ordered nearest first by that same measure.

Today `UnitsInRange` takes this unit's x position and keeps every living unit of the given side whose x lies within `range` of it. It then sorts by the same centre-to-centre gap. This assumes every body is thin. That holds for ordinary hit boxes, but a portal's box is about to become as wide as its castle, and units stopped at its edge would sit farther than their range from its centre. I'll measure to the near face of the target's box instead: the absolute x gap minus half of `BodyCollider.size.x`. It is clamped at zero, so a unit standing inside the box counts as zero away rather than negative. I'll put this in one helper so the filter and the sort cannot drift apart.

I only subtract the target's half-width, not this unit's. Attack ranges were presumably tuned against the current centre-to-centre distance. `BodyCollider` must be set on every unit, so that still needs a look. One fight test spawns an extra dead enemy at 550; that spawn is probably no longer wanted, and it needs checking. A test should pin down that a unit standing at a portal's edge finds it in range.